In US mode, force and moment of inertia are not converted correctly to the base units. A force in lbf keeps a sub-unit factor of 1 instead of converting to N. The lb-in-s² inertia factor is about 2.93 when it should be about 1129.85 kg·cm². Sizing results entered in US units therefore come out wrong. Each US sub-unit should convert accurately to N and kg·cm², and a test should guard this.

`UpdateUnitConversion` in US mode hard-codes force `unitSubConver` to 1 and uses 4.44332 as the lbf factor. That value is close to, but not, the standard 4.4482216152605. Torque likewise gets a sub-factor of 1 whatever sub-unit is selected. The US inertia table `unitSubConv_InertiaMoment_US` holds 2.9263965343 for lb-in-s², which is not the lbf·in·s² to kg·cm² factor of about 1129.848. While I'm in the settings tables, the mmAq entry of `unitSubConv_Pressure_SI` is 1.0, although 1 mmAq is 9.80665 Pa.

The existing test states the rule that every sub-unit factor converts to the base unit, and length and density already follow it. So I'll make force and torque read their sub-factor from per-unit US tables indexed by `unitSubIndex`, rather than patching a constant. I'll also correct the inertia table values. The same assignments exist in the `UpdateUnitConversion` path and in the settings handler driven by `cbUnit_Force` and `cbUnit_Torque`. Both need the same change or they will disagree. The test should select the first inertia sub-unit, switch to US, and assert force at 4.448222 to 6 places and inertia at 1129.848 to 3 places.